Many files in the EntityCache business and persistence code carry using directives for namespaces they never reference. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies. The unused imports should be cleaned out with no change in behaviour.

This file imports EntityCache.Base, PacketParser.Entities.BasicInfo, PacketParser.Entities.Enums, PacketParser.Entities.IAccounting and PacketParser.Entities.PrintCache. As far as I can tell, none of the types in this file resolve through them, so they are dead imports left over from earlier work. The same holds across the other business and repository files in this sweep, so I'm treating this as one pass over the whole set rather than a one-off. In this file I'm only dropping directives, though elsewhere in the sweep the ReceptionHavale mappers also gain a CancellationToken parameter and two imports become using static. No type references or aliases change, and the IDisposable alias and the AccountDescriptionNewIssues alias stay.

The risk is an extension method or a name that resolves only through one of these namespaces. Dropping it would then either fail to compile or quietly pick a different overload. I still need to check for that, especially for Enums and the accounting interfaces. The real test is a clean build of the solution with no new errors. Running the existing tests should then confirm that behaviour is the same.